The managed layer cannot reach a large part of what the native core application library exposes. There is no way to get the version 1 media service from the application. Most workspace operations are missing, among them legacy import and export, media import and relink, workspace access checks and switching, usage reads and schema version. Content provider login, logout, login state, cancellable operations and change subscriptions are missing too. The managed wrappers and services being built for these features need to call straight into the library, so every one of these native calls has to be reachable from C#.

Right now the native methods class binds only a subset of the library. It has ApplicationGetMediaService but no V1 media service getter. On the workspace side it covers calls up to PauseSync, Publish and Rename plus WorkspaceServiceSubscribe. It also has the document, automation and theme entry points. The managed wrappers I am adding take function pointers such as &NativeMethods.WorkspaceServiceArchiveDocumentData, and the application base class now calls NativeMethods.ApplicationGetMediaServiceV1. None of those members exist yet, so the wrappers cannot compile until the declarations are in place.

I will follow the shape the file already uses. Each call is a DllImport against Library with no EntryPoint override, so the C# name must match the exported symbol exactly. The workspace calls keep the usual signature: a service pointer, a request byte pointer with a ulong length, and an UnmanagedNativeCallbackReceiver pointer. That signature is what the existing Call helper in the workspace wrapper expects through its function pointer parameter. I could fold the workspace calls into a single dispatch function with a selector, but that would break the one-method-per-operation pattern the wrapper relies on. It would also make mismatches harder to spot, so I am keeping separate exports.

Content provider is different, and the library's own shape suggests why. Login, AuthorizationCode, Logout and GetLoginState are plain request-and-callback calls. ContentProviderStart takes an int selecting the call and returns a ulong operation id. ContentProviderCancel takes that id back, so long-running provider operations can be cancelled. ContentProviderSubscribe returns a Subscription pointer just as WorkspaceServiceSubscribe does. The managed side will have to release that pointer, which probably ties in with CoreApplication now implementing ISubscriptionDisposer. The ContentProviderService and MediaServiceV1 pointer types have to exist as opaque structs. ContentProviderService is probably already there given the existing content provider interaction namespace, but MediaServiceV1 still needs a look.

One more thing needs checking. The workspace wrapper also references NativeMethods.WorkspaceServiceConvertToLocal, and I am not adding that here. It is probably declared elsewhere in this class, but I need to confirm it, or that wrapper will not compile.

DllImport binds lazily, so a name that does not match an export compiles fine and fails only when first called, with an EntryPointNotFoundException. That makes spelling the main risk. Each name has to be compared against the native export list, and the argument types matter just as much: int versus ulong for the call selector, and the ulong return from Start. A wrong width would corrupt the stack or the operation id silently rather than fail loudly. Cancel takes no receiver, so a cancelled operation probably still reports through the receiver passed to Start. The wrapper has to tolerate that late callback.

For tests, the managed tests run against a native stub library published beside them, as the new core application tests do. That stub will need these exports before any test can touch them. A test should pin down the following. The V1 media service getter returns a usable handle through GetMediaServiceV1Async. A representative workspace call, such as ReadUsage or CheckWorkspaceAccess, round-trips through the callback receiver. ContentProviderStart returns an id that ContentProviderCancel accepts. A content provider subscription can be created and disposed cleanly when the core shuts down.